The test helper module can start and stop the main window, but tests have no way to reach the screens behind it. A test should be able to open a screen from the main window's tree, the way a user does, and then get hold of the form that opens. This lets the individual screens be exercised.

Right now the helper module offers Start, which shows the main window, and Stop, which closes it without the prompt. Past that point a test has nothing to drive. The screens open when a node in Main.TreeView1 is double-clicked, and each node has a key such as C1, A2 or B1. So I'll add OpenNode(key). It finds the node with Nodes.Find searching all levels, selects it, and raises the tree's double-click. OnDoubleClick is protected, so the helper calls it through reflection on Control. That means the program's own handler runs, and the test doesn't copy its dispatch logic. A wrong key will throw on the (0) index, and for a typo in a test that failure is fine.

I'll also add a generic OpenForm(Of T) that returns the first open form of that type from Application.OpenForms, or Nothing. Tests use it to assert that a screen opened and to work with it. Both helpers have to run on the UI thread inside UI.Run, and tests should wrap their bodies that way too. A first test should open a node and assert that OpenForm returns a form of the expected type.